Several local names in the easy-switch factory code are misspelled: "usuage" in the voltage setter, an oddly capitalised start-time variable in the duration calculation, and "Disak" in the port initialisation check. They make the code harder to read and search, and they look careless to anyone maintaining it. Please correct these spellings so the names read naturally. Nothing about behaviour should change: voltages, computed start times and port defaults must come out exactly as they do now, and existing callers must keep working without edits.

Three spots in this factory carry misspelled identifiers. In SetVoltage, the local that receives the parsed PortUseType is called usuageType. It starts as PortUseType.Unused, is filled by Enum.TryParse on port.UseValue.ToString() with case-insensitive matching, and then drives the switch that sets port.Voltage. In the duration block, when DurationActualEndDateTime is not null, a local named starTTime holds the end time minus RunTime seconds and is assigned to DurationActualStartDateTime. In CheckInitalisationPort, the DBTableEasyPort parameter is named easyPortOnDisak. Each of its string fields (Dimming_Type, Duration_Type, Duration_TurnOffAt, SunEvent_Duration, SunEvent_DurationType, SunEvent_Type) gets a default when it is null or whitespace.

The aim is readability. I am correcting these to usageType, startTime and easyPortOnDisk and leaving every expression, condition and default value exactly as it is. In SetVoltage the declaration, the out argument and the switch subject must all change together. If only one of them changes, the method stops compiling. That is actually useful here, because it rules out a half-done rename. The same goes for every reference to the port parameter inside CheckInitalisationPort.

I am deliberately not renaming the method CheckInitalisationPort itself, even though "Initalisation" is also misspelled. It is public and is called at least twice in this file for PortA and PortB, and probably from elsewhere too. Renaming it would ripple through other code, so that is a separate decision. The parameter rename is the one change here that is visible outside the method. In C#, a caller using a named argument would write easyPortOnDisak: and would break. Before finishing I will search the solution for that spelling to confirm no caller passes the argument by name. I expect none, since the in-file calls pass it positionally. Locals like usuageType and starTTime are purely internal and carry no such risk.

I also need to be sure the new names do not collide with anything already in scope. If SetVoltage or the enclosing method of the duration block already has a variable called usageType or startTime, the code will not compile, or a field could be shadowed. For startTime the name is scoped inside the if block, so a clash would have to be a local or parameter in the surrounding method. The compiler will catch a duplicate local. A field of that name would only be shadowed silently, so I will check the class for a field or property called startTime.

For tests, nothing new is needed because behaviour does not change. Existing coverage should still pass unchanged. If coverage is thin, the useful checks are these. SetVoltage should map an unparseable UseValue through the Unused case to the nil voltage. The computed start time should equal the end time minus RunTime seconds. CheckInitalisationPort should fill blank or whitespace fields with their defaults and leave populated fields untouched. Those checks pin down that the renames preserved meaning.